The main form sets its status label in several places with a repeated five-line If/Else block that only picks between two message strings depending on whether a call succeeded. This happens on load (settings, web service check, MySQL connection) and in the Save, Task and Shortcut button handlers. The duplication makes the form long and noisy, and it makes the messages harder to scan and keep consistent. I want these handlers tidied up so each status update reads as one line, with exactly the same messages and the same behaviour as today.

Right now frmMain repeats one pattern again and again. It calls a function that returns a Boolean, such as LoadProgramSettings, RESTCheck, ConnectToMySQL, SaveProgramSettings, CreateScheduledTask or CreateDesktopShortcut. Then it branches on the result to assign one of two fixed strings to lblStatus.Text. Each of these takes five lines, and the branches differ only in the literal text. Nothing else happens inside the branches, so the control flow adds no information.

VB's ternary If(condition, a, b) fits this exactly. It evaluates the condition once and returns only one of the two operands. That matters here because the conditions have side effects: loading settings, connecting to MySQL, creating a task. Each call must still happen exactly once, in the same order as before. I'm deliberately not using the old IIf function. It evaluates both arguments, and it returns Object, which would need a conversion. The Boolean calls sit in the condition position either way, but the If operator is the idiomatic choice and is strongly typed as String.

The MySQL case is slightly different, because both messages end with gsMySQLDatabasePath. I can let the ternary pick only the prefix, "Connected to " or "Not connected to ", and concatenate the path once after it. The & binds outside the If(...) call, so the result is the same string as before. I need to keep the trailing space inside both literals. ConnectToMySQL still takes oSQL ByRef-style as before, since it's passed the same way as an argument in the condition. The surrounding logic stays as it is: the gbWebService branch, the checkbox and path assignments, and the CheckNewVersion call that follows. Nothing outside this form needs to change.

There is little to test beyond confirming the visible text matches. Each path should show the same success or failure message as before. The one to watch is the MySQL path, where the database path must be appended correctly in both outcomes. Each side-effecting call should still run once per handler invocation.